On the test SMS page, sending a staff message to several ticked employees goes wrong when one of them has no mobile number. That employee picks up the previous employee's number, so the message is logged against the wrong person and may go out twice. An employee without a mobile should get no number at all.

In the per-row loop over grdEmployee, IndiMob is only assigned when the row's DataKeys Values[2] (the mobile) is non-empty. Otherwise it keeps whatever the previous row left, or null right after a flush, as the existing comment admits. So a ticked employee with no mobile who follows one with a mobile reuses that earlier number. The later code then probably logs it under the second employee and sends it again. The fix is to set IndiMob to string.Empty at the top of each row, before the check. That is simpler than adding an else branch, and it keeps the empty case distinct from a real number. The batch pages elsewhere get the same per-row reset on Nums and rowMobile.

The code further down may test IndiMob for null instead of for empty. I still need to check that an empty string is skipped for both the log and the send. A test should tick an employee with a mobile and then one without. It should check that the first number is sent, and that no tblMessageLog row pairs the second employee's code with that number. The test cleanup must also delete both employee IDs.